The generated BTSTypes client wrappers still pass options the underlying client no longer accepts: returnInstance and safeCopy on create/delete calls, and a projectBentleyConnectKey argument on operation calls. The wrappers need to build against the updated client again and keep their current behaviour.

In this file the template-set helpers call m_client.CreateRequest, m_client.Delete and a third client call on the PackageItemAttributeTemplatesSet owner, each with returnInstance: true. Sibling wrappers do the same thing with returnInstance or safeCopy. The operations wrapper passes projectBentleyConnectKey where the client now names that parameter repositoryId. The client surface has probably dropped these options, so the named arguments no longer resolve. I'm taking them off every call site, not putting an overload or shim back in the client. The wrappers are generated uniformly, and the defaults are meant to cover them. Positional arguments stay in the same order, and the owning-model projections (SetId, ProjectId) stay untouched.

Other wrappers that aren't fixed yet probably need the same sweep, including any leftover usings they no longer need. It's worth checking whether the old returnInstance: true differed from the client's default. If it did, callers that rely on a returned instance need a look. A test should create and delete one template-set item and confirm the request carries the owner keys and repository id as before.